The refunded-info-from-GDS report cannot handle a refunded ticket that was recorded without a fare, as happens when only the taxes are refunded. The row reader expects a refunded fare, tax and total on every row. A null fare therefore breaks report generation instead of producing a sheet. Such refunds should appear in the "Manually refunded tickets" sheet. They should be counted among refunds and as a tax refund, and their amounts should add correctly into the total refunded. A missing amount should show as an empty cell.

The row mapping reads OriginalFare, OriginalTax and Commission with a DBNull check. RefundedFare, RefundedTax and RefundedTotal, however, go straight through Convert.ToDecimal on refundedfareamount, refundedtaxtotalamount and refundedtotalamount. A comment beside them says the query must return a value for each on every row. A refund stored with fare null and only taxes filled in breaks that assumption, so the reader fails on the DBNull value.

One option is to make the three refunded properties nullable like the original-amount fields. That would ripple into whatever sums and categorises them. It is simpler to read a missing value as decimal.Zero, since the report already shows zero as an empty cell. The totals then add up naturally. A refund with no fare probably already counts as a tax refund, but I still need to check how the "Tax refund" count is derived to be sure a zero fare lands there. I will replace the old comment with one that states the zero-as-empty behaviour.

The test should insert two Amadeus refunds in the same period, office and IATA. The first has fare 40.00, taxes 4.00 and total 44.00. The second has a null fare, taxes 10.00 and total 10.00. The test then renders the Xlsx and reads figures from the "Manually refunded tickets" sheet. It should pin down that "Refunded" is 2, "Tax refund" is 1 and "Total refunded" is 54. That proves the null-fare row is kept and classified, its total is counted, and generation no longer fails.